In FindByPK and FindByPK1, when a projection and an extraWhere are both passed, the filter runs against the projected shape. It can only name columns the caller chose to return. Callers need to filter on any member of the entity, whether it is projected or not. Both methods should behave the same way. Entities across the DBM layer have the same problem.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_CDI_Data). They then apply Select("new(" + projection + ")") and only afterwards Where(extraWhere). So the Dynamic LINQ filter is parsed against the anonymous type, not CDI_Data. A filter on a column that was not projected fails, because that member does not exist on the projected type. The comment in FindByPK even documents this as the contract. That is the limitation I want to remove. Adding the filtered columns to the projection is not a real answer, because it changes what the caller gets back.

The fix is to reverse the order: Where first, then Select. With no projection, the result is the same as before, since the filter already saw the full entity. With no extraWhere, nothing changes. Filters that only use projected members still work, because those members exist on the entity too. FindByPK1 builds the same query for a raw reader, so it needs the same reorder or the two would disagree. The comment in FindByPK has to say the new rule. The same pattern exists in the other DBM entities, and they need the same fix. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check the row is returned when the filter matches and null when it excludes the row. FindByPK1 should be checked the same way.